Saving or loading a device profile crashes the plugin when the chosen file cannot be opened, for example because access is denied or the file is locked or missing. The error should come back as the normal failure result instead of an unhandled exception. Separately, the check that decides whether the current directory is writable gives wrong answers: it counts write-granting or write-denying rules for any account, not just those that apply to the user running the application. It should consider only rules that apply to that user.

In the save path, the FileStream is constructed outside the try, so only exceptions from serializer.Serialize are caught and turned into a return of 1. If the constructor throws (access denied, path invalid, file in use), the exception escapes the method. The load path has the same shape: only Deserialize failures set profile to null and return 1, and an open failure propagates. The fix is to put the whole using block inside the try, so stream construction and serialization share one catch. The return codes stay as they are: 1 on failure, and the directory bookkeeping only after success. I want the using inside the try rather than a second try around the constructor, because that keeps one failure path and still disposes the stream before the catch runs.

The writability check walks every access rule on the directory whose FileSystemRights include all of NECESSARY_WRITE_PRIVILEGE, and then switches on AccessControlType. Nothing filters by identity. So an Allow rule for some other account, or a Deny rule for an unrelated group, decides the result for the current user. I'll get the current WindowsIdentity, disposed through a using declaration, and keep only rules whose IdentityReference equals user.User or appears in user.Groups. Comparing works because the rules are requested as SecurityIdentifier, which matches the SIDs the identity exposes. The using declaration needs C# 8, and the project's language version probably allows it but still needs a look.

Edge cases remain. Rules that cover the write bits only partly are still skipped, as before. Inherited rules are still included. Tests should check that save and load return 1, and that load leaves profile null, when the path cannot be opened. They should also check that a directory whose only write rule grants another SID is not reported as writable.